Several account behaviours are not checked by the tests, so the site could drift from what users rely on without any test failing. ERP customer IDs should match regardless of letter case, both when importing a customer and when refusing a duplicate. When an account's billing details are locked, the billing country and state/province lists should be disabled along with the other fields. The sign-in page's form must carry the name `aspnetForm`, because the password popup writes back through `window.opener.aspnetForm`. The tests should fail if any of these breaks.

The account tests currently use the ERP customer ID exactly as stored, "C1001", both in the duplicate-refusal theory and in the import test. They pass whether the lookup ignores case or not, so a case-sensitive comparison in the ERP import or the duplicate check would go unnoticed. The locked-account test checks that `txtBillFirstName` is disabled and that `chkApprovedDealer` is checked, but says nothing about the two billing lists. The sign-in assertion expects a form tag with no `name` attribute. The popup script the same test checks writes through `window.opener.aspnetForm.ctl00$ContentPlaceHolder$password`, and that reference probably depends on the form being named.

For case, I could add separate rows for each spelling. Switching the existing rows to "c1001" is simpler, because the exact-case path is already the easy case. With lowercase input, the import still has to fill in Northwind, Auto Supply, the Minneapolis address and Minnesota. The duplicate check still has to answer "That ERPCustID already exists in this company, Please Try Another." One edge is `txtUserID`: I expect it to end up as "c1001", the text the user typed, rather than the stored spelling. That should be confirmed against the page code before the expectation is fixed. The product theory elsewhere makes the same kind of move with a lowercase ItemID, so lowercasing an existing row fits how these tests are built.

For the locked lists, a test that only looks for "disabled" anywhere in the HTML would pass for the wrong reason. So I want to match the opening `<select>` tag for each of `ddlBillCountryID` and `cmbBillStateProvince` by its `ctl00_ContentPlaceHolder_` id. Then I check for "disabled" inside that tag only, and compare the result to `locked`, as the neighbouring assertions do. Checking both directions matters: unlocked accounts must leave the lists editable, not just locked ones disabling them. A disabled select is not posted, so the dealer billing test in checkout can confirm the same thing from the other side. There it checks that neither list appears in the posted form.

For sign-in, I expect the exact form tag with `name="aspnetForm"` before `method`. This is strict about attribute order, but it matches how the other markup assertions in this test are written. The sign-in page itself probably needs to render that attribute. That is worth checking in its master page or form settings.

Beyond this test, the pages themselves may need work. The ERP lookups may need to ignore case. The billing lists need to be disabled when the account is locked, the same way the text fields are. The sign-in page needs to render the form's name.